The comment above the artwork flag copies in SaveThis is misleading. It says the list runs through 15 and then jumps to 17, but the copies also skip 05. It should correctly state which numbers are missing, so that nobody wastes time hunting for a lost flag or "fixes" the sequence by mistake.

The constructor copies the GameManager artwork flags on one long line: A01C to A04C, then A06C to A15C, then A17C, and finally AlienFreed into AlFr. The comment only mentions the jump from 15 to 17, so anyone reading it would assume 05 is copied. I will rewrite the comment so it names both gaps, 05 and 16. Before I say why those numbers are missing, I need to confirm that the game has no artwork for them. I also need to check the field declarations to see whether a 05 save field exists and how its name is spelled. The new comment says "a05C" and that the field is never copied, so it has to match the declaration exactly.

Another option is to add a 05 copy to the line. I am not doing that. It would change what gets saved, and it only makes sense if GameManager actually has an Art05Collected flag, which I would need to check first. This is a comment-only change. The copy line and AlFr stay exactly as they are, so nothing new needs a test. At most, a test could confirm that a save round-trips the same flags as before.